After a match, the score update message goes out under a misspelled sender name, "ScoremManager". The game-over score update uses "ScoreManager", so anything that listens for score messages by sender probably misses every mid-level update and the score display lags until the level ends. Both updates should come from the same correctly spelled sender, and the project's misspelled identifiers should be tidied along the way.

When a match counts, the code increments _curMatchCount, adds _curMatchPoints to _curScore and _gameScore, and sends "ScoreUpdated" through _engine.Disbatch with "ScoremManager" as the sender. The GameOver branch sends the same title with "ScoreManager". The sender string is the only difference, and it is a typo. I am fixing the string at the source rather than having receivers accept both spellings. Accepting both would keep the typo alive and spread it to every listener. I could pull the name into a shared constant, but a plain correction is enough to make the two calls agree. Whether any receiver depends on the misspelled form still needs a search before I change it.

In the GameOver branch, I am renaming the local timeRemainig to timeRemaining. It only reads Args["TimeRemaining"], so this is cosmetic. It fits the wider cleanup, such as PerformGravity, ARG_Texture and CreateGravityMap.

A test should check that a match produces a ScoreUpdated message from "ScoreManager" carrying the running _gameScore. It should also check that the game-over bonus still adds _curTimeBonus per remaining second, for example 30 seconds at bonus 10 adds 300.